After the RestSharp package upgrade, the file-sync upload code no longer builds. The old uppercase HTTP method names are gone, and the way form fields are attached to a request has changed. Uploading a new file, and uploading a new version when a file already exists, must both keep working as before. That means a multipart POST carrying the file content plus the same metadata fields. The rest of the solution is moving to the new RestSharp API, so this code has to come along or the sync service cannot ship.

Each upload path here builds a RestRequest to "/api/2.0/files/content" or "/api/2.0/files/{id}/content". It adds an Authorization bearer header and a multipart/form-data Content-Type, attaches the file with AddFile, and loops over restFields calling AddParameter(key, value). The request goes through RestHelper.ExecuteRequest, with up to 3 attempts. There are four such blocks: the first upload and the new-version upload after a conflict, in two separate methods. One of those methods targets bff.id directly. All four use Method.POST, which the new RestSharp replaced with Method.Post. That alone breaks the build. The other files moving to the same API show the same pattern: Method.Get, RestClientOptions, ReadWriteTimeout dropped, and RestResponse in place of IRestResponse.

For the fields, I'll pass ParameterType.GetOrPost explicitly. In the new API the two-argument AddParameter overloads are generic or carry extra optional arguments. Depending on what type restFields' values have, the call could bind to a different overload than intended, or fail to resolve. Naming GetOrPost states the intent: on a POST that has a file attached, these go out as form parts next to the file, as they did before. I could switch to AddOrUpdateParameter or typed helpers, but GetOrPost is the closest match to the old behaviour and touches the least.

The fluent chain of AddHeader and AddFile still returns the request in the new version, so the builder shape can stay. The retry loop and conflict handling don't change. Outside this file, RestHelper.ExecuteRequest probably needs its out parameter and client type adjusted for the new response classes, and _uploadRestClient's construction needs a look. The manual multipart/form-data Content-Type header is also worth checking under the new version, because the library builds the multipart body and boundary itself. I'd confirm on the wire that the header it finally sends still carries a boundary.

A test should capture the outgoing request for both the new-file and new-version paths. It should check that the method is POST and the path is right, and that every restFields entry appears as a form part in the body, not in the query string. It should also check that the file part uses uploadFilename. One case should cover the conflict path, making sure the version upload goes to the existing file's id.